When the program is started with a file path after -e or ini=, any option that follows the path, other than -l, gets appended to the path as if it were part of the filename. That breaks the path. An option after the path should end it, just as -l already does.

The argument loop collects a path once -e or ini= sets isPath. Each later argument is appended to tmpFilePath with a single space between parts, so paths containing spaces that the shell split up get rebuilt. The only thing that stops collection is an argument whose lowercase form starts with "-l". In that case the collected path is added before the -l itself is handled. Any other dash option after the path therefore becomes part of the filename.

The smallest fix is to widen that same terminating condition: an argument starting with "-" also ends the path, but only while isPath is set. It then goes through the same branch that flushes tmpFilePath. Limiting the rule to isPath leaves option handling outside path collection as it is. The tradeoff is that a path segment which itself begins with "-" now gets cut off, and I accept that. The comment on the else branch must be reworded to match the new behaviour. Tests should check three things: a spaced path followed by another option yields the right path; -l still terminates the path as before; and a path with no trailing option is unchanged.